Config exports now run on several threads at once, and the connector does not hold up under that. The per-step timing trackers live in a plain dictionary that is shared between threads. The web client used for each export download is never disposed. A table that is still being parsed is already visible to other callers while only partly filled. If parsing fails, an empty table stays cached and is returned to the next caller. Parallel exports should return complete tables, and a failed parse should not be remembered.

The timing trackers sit in a plain `Dictionary`, and the comment on it already admits that `GetTimingTracker` and `Cleanup` both touch it without a lock. I switch it to a `ConcurrentDictionary` and create trackers with `TryAdd`, keeping the existing check-then-add shape. If two threads race on a new name, one insert wins, and the indexer hands back the stored tracker either way. `GetOrAdd` would be tighter. `Cleanup` probably clears the collection, which `ConcurrentDictionary` supports, but that still needs a look.

The export download attaches a completion handler that disposes the `WebClient`. That handler only fires for asynchronous downloads, and the call is the synchronous `DownloadString`, so the client is never released. Wrapping the call in `using` disposes it on both the success and the exception path. The handler can stay, since it is harmless.

In `ParseTable`, the new list is stored in `parseCache` before any rows go in. Another caller with the same key can receive it half-filled, and if parsing throws, the empty list stays cached for good. I build the list locally and store it only after the whole table is parsed. As a result, two concurrent callers may both parse the same table, and the later write replaces the earlier one. I accept that duplicated work over serving partial data. The provider cache elsewhere is also being keyed by source and made concurrent, which fits the same parallel reads.

A test should call `ParseTable` twice with a malformed table against the same cache and expect `FormatException` both times. That proves nothing empty was kept.